The email profile service no longer builds against .NET Framework 4.8. Like several other MCP and storage classes, it uses APIs that only exist in newer .NET. Two calls are the problem: the three-argument file move used when a brand-new profile is committed, and the one-shot SHA-256 hex digest used for revisions. I want the service to compile and behave the same on the 4.8 target. New profiles must still be moved into place without overwriting an existing file, and revision digests must stay uppercase hex SHA-256, so saved revisions and conflict checks keep matching.

VdmMcpEmailProfileService relies on two APIs that .NET Framework 4.8 lacks. The first is in the save path. When draft.OriginalBytes is Nothing, the new profile is committed with File.Move(tempPath, targetPath, False). The False is the overwrite flag, so the move throws if a file already exists at the target. The second is in Digest, which returns Convert.ToHexString(SHA256.HashData(bytes)). That digest is compared against draft.SourceRevision when an existing profile is saved, and the mismatch produces the "saved email profile changed" McpException. Neither three-argument File.Move nor Convert.ToHexString/SHA256.HashData exists on 4.8.

The same problem is being fixed across ParameterLibraryStore, VdmMcpArtifactHistory and VdmMcpMasterJobService by calling Net48 helpers: Net48.Move, Net48.ToHexString, Net48.HashData and Net48.GetRelativePath. I'll use those same helpers here rather than write a local fallback. One shared place keeps the semantics identical everywhere, and revisions and checkpoints are compared across these services. The alternative the code itself suggests would be to drop the overwrite flag and call the two-argument File.Move. I'm not doing that: it would depend on 4.8's default of not overwriting. I still need to check that Net48.Move really refuses to overwrite when passed False, rather than silently ignoring the flag.

For hashing, the output must match byte for byte what Convert.ToHexString produced: uppercase hex with no separators. Otherwise any revision a client still holds from before the switch would stop matching, and every save would fail as "changed". A test should compute Digest on known input and compare it with the standard uppercase SHA-256 hex string. The empty array is a useful case here.

For the move, a test should pre-create the target between draft creation and commit and check that the commit throws and leaves the existing file untouched. A second test should save a new profile to a free path and check that it lands there. This service uses no GetRelativePath, so those are the only two call sites to convert.